Tapping through to checkout from a doctor's product screen crashes the Android app whenever the loaded product info has no tenant information. Users should still reach checkout in that case. The currency and country details should simply go unsent instead of taking the app down. Both screens that start checkout should behave the same way.

In this screen, the handler that builds checkoutIntent puts DocName, DocSpecialty and DocSpecialtyId on it. It then reads four values straight off ProductInfoViewModel.ProductInfo.TenantInfo: PresentationCurrencyShortName, PresentationCurrencyLongName, ProductCountryID and PresentationCurrencyID, the last stored as ProductPriceShownInCurrencyID. Nothing checks that chain for null, so when ProductInfoViewModel, its ProductInfo or its TenantInfo is missing, the handler throws before StartActivity and the "Continued to Checkout" analytics call. The other screen that starts checkout has the same four unguarded reads, with a comment that simply assumes TenantInfo is never null.

I could bail out of checkout or show an error when tenant info is absent, but that blocks a purchase over what is only presentation data. Instead I'll wrap the four extras in a single null-conditional check on ProductInfoViewModel?.ProductInfo?.TenantInfo and leave everything else as it is, so the intent still starts and the tracking still fires. I'll apply the same guard in the other screen and reword its comment to say the currency extras are left out without TenantInfo. The checkout activity will then get an intent without these keys. I still need to look at how it reads them and what defaults it falls back to. A test should start checkout with a null TenantInfo and confirm the activity launches without the currency extras. It should also confirm that with TenantInfo present, all four extras carry the expected values.